Several test classes each carry their own private copy of the same helpers: one that notes a message box's text and clicks its button, one that fills the period dialog with the sample month, and one that reads rows from a sample database with SQLite. The copies have drifted apart. I want one shared version that all the tests use, so every test handles message boxes and reads the database the same way.

Today OwnTests, SettingsTests and UploadTests each define an Answer that reads the private msgbox_text field. It falls back to box.Text when that field is missing and always returns "OK", so it answers any form. DbfJobTests and JsonJobTests each define a Box that returns Nothing when the field is missing, meaning the answerer waits. They take the button as a required argument. They also each define an identical Period. OwnTests and SettingsTests each define the same Query over Mono's SqliteConnection and SqliteDataAdapter. I will move all three into the Sample module, next to AllControls and the label-text helper. I will settle on Box's behaviour, because returning OK to a form that is not a message box would hide an unexpected dialog. The button becomes optional with "OK" as the default, so the former Answer callers keep passing just the form and the list.

In the module, Period has to name PmsPatch.Dialog and Query has to name the Mono.Data.Sqlite types in full, since the module probably lacks the test classes' imports. Module members resolve without qualification, so calls like Query in Schema and Box in SettingsTests should still bind. I still need to check that nothing in those classes shadows them. For the text, I plan to use FormText rather than reading msgbox_text directly. The old comment says Mono draws the message and no label holds it, so I must confirm FormText returns the exact message. The upload test pins strings like "File Uploaded Successfully.!", and the existing assertions on messages should catch any difference.